In the method of IsochroneInfos that builds the isochrone outlines for display, the local list is called `routes`. What it actually collects is `Track` objects, one per time or distance zone. The name suggests computed routes, which is misleading next to the track module that the method hides and fills. I want the local renamed to match what it holds and the project's naming style for lists of tracks. This is purely for readability, and the method's behaviour and return value must stay exactly the same.

The method gets the `TrackModule` and calls `HideAll` on it. It then creates a `List<Track>` and fills it from one of six zone dictionaries, chosen by `TimeOverDist` and the transport type (car, cycle or walk). For each zone it calls `GetIsoTrack` on the first ring, `iso.Value[0]`, with `pData`, and at the end it returns the list. The local holding these results is named `routes`. That is the only problem: each element is an isochrone outline turned into a `Track`, not a route. The name probably dates from when the code was modelled on route-display code. I'll rename it to `lTracks`, which says it is a list and that it holds tracks.

I considered folding the six near-identical foreach loops into one that picks a dictionary first. The duplication invites that, but it would change the structure of the code. The task is only about the name, so I'll rename the declaration, the six `Add` call sites in both branches and the return statement, and leave everything else alone. The comment about only drawing the first ring, which leaves extra rings and holes unshown, still applies unchanged.

Because the name is local to the method, no callers or other files need to change. Each `GetIsoTrack` call, the `HideAll` call and the ordering of entries stay exactly as they are. A separate, pre-existing edge case also stays as it is: `iso.Value[0]` assumes every zone has at least one ring. No new test is really needed. Any existing test that checks the returned track count and order for each transport type and for both time and distance modes should still pass, and that is what I'd rely on to confirm nothing moved.